The scrolling header title misbehaves. Once a long title starts scrolling, the forward scroll repeats instead of running once before scrolling back. If the view goes away while the title is waiting to scroll back, the scroll-back still runs. Each pass should scroll once, and leaving the view should stop it cleanly.

Today the forward scroll is committed under AnimationName with a repeat callback that always returns true. The animation engine therefore restarts it on every completion and it never finishes. That clashes with the method's own comment that it runs at most one pass. The code then awaits Task.Delay for the animation length plus 2000 ms, calls InvalidateMeasure, and starts the reverse animation. Nothing checks whether the view is still wanted after that await. I'll make the repeat callback return false so the forward scroll plays exactly once.

For the stop case, I read the token from _animationCancellationToken once, at the start, after the _isAnimating guard. If that source is null I fall back to CancellationToken.None, and then cancellation simply can't happen. After the delay, a cancelled token makes the method return before InvalidateMeasure and the reverse animation. Reading the token early means a later replacement of the source doesn't hide an earlier cancel. Because I don't pass the token to Task.Delay, the wait still runs its full length; only what follows it is skipped. I still need to confirm that _isAnimating ends up in the right state when the method returns early. A test should check that the forward scroll completes once, and that cancelling during the delay stops the re-measure and the scroll-back.